The test host can only drive the menu and level-selection scenes. Nothing gets a test into Level 1 or Level 2. The tests for those levels need a short way to start inside a given level, either picked normally or opened through the rewarded-video unlock. They also need a way to repeat one command many times.

Today the Game test helper has Play, which runs commands and returns their output lines, and Show, which reads an object's show line. A test that wants to reach a level has to spell out the whole menu path each time. The path is Playebtn, then a levelPlayerpref button, then levelSelection. The locked path is longer: levellockPlayerpref, ClickLockbtn, OpenLockLevel, and a wait for the video. With Level1 and Level2 now registered in Scenes, every new level test would repeat that path. So I'm adding a static factory that takes the level number and a video flag and plays the right sequence. It then asserts that the last scene line is "scene Level"+n, so a broken path fails at its source and not in a confusing later assertion.

The video flag matters because finishing a level saves differently depending on how the level was opened. The Level2 tests check Unlockedlevel3 both ways. I'm also adding a small Times helper, built on Enumerable.Repeat, for the repeated soap drags and Nextbtn clicks.